The console commands that drive touch input, tap and swipe, each spell out the same steps by hand: build a single-finger touch with id 0 at a point and phase, assign it to the input, then advance one frame. Keeping these copies in step is error-prone, and the next gesture would need yet another one. I want single-finger frames produced consistently, with tap and swipe behaving exactly as they do now.

Today tap converts the target's position to a screen point and sets Input.touches to a one-element array (fingerId 0, phase Began), calls Frames(1), then does the same with phase Ended. Swipe does the same for Began at the start point, Moved at the end point and Ended at the end point, with one frame after each. The steps are identical each time and only the position and phase differ. If one copy drifted, for example a forgotten Frames(1) or a different finger id, a gesture would quietly go wrong.

I am adding a small private static helper that takes a screen position and a TouchPhase, sets the single touch and runs one frame. Tap and swipe then become short sequences of calls to it. I am not making it accept a whole Touch array or several fingers, because every caller here uses one finger with id 0. A multi-touch gesture can get its own helper when one is needed. The frame count per phase stays at one, so the timing the game sees does not change. A test should record the touches seen on each frame for tap and for swipe and check the phase order, the positions, that fingerId is 0, and that there is exactly one frame per phase.